Divide Curve Plus misbehaves at several edges. A division count of 0 gets past validation and ends in a raw "Value cannot be null" exception. Flexible middle, when a half is shorter than the length, fails the same way. Flexible first and last throws "Index was outside the bounds of the array" when the curve is no longer than the length. On curves whose parameter does not follow arc length, flexible first and last puts points in the wrong places: the two end segments come out unequal, or nearly zero. The component should reject a count below 1, report "Curve is too short to divide by this length." instead of crashing, and split the leftover evenly between the first and last segments by real length.

The count check only rejects values below 0, so a count of 0 goes on into the division code. It then fails inside the component, and the message the user gets is a framework exception about a null collection. The error should say "at least 1". Flexible middle divides each half with DivideByLength and passes both point arrays to AddRange. When a half is shorter than the length, DivideByLength probably returns null, which gives the same null-collection exception. Flexible first and last reads the last element of the returned array without checking it, so an empty or null result gives an index error.

The worse fault is in flexible first and last. DivideByLength returns curve parameters, but the code treats the last one as a length and builds the trim bounds from the domain ends. That only works when the parameter matches arc length. The current test expectations show the damage: the polyline gets an uneven 285.714 start, and the mixed curve gets a 0.393 first segment. The code's own comment already admits it mixes parameter values. I will measure the length up to the last division with GetLength over that interval. Then I will take half of the remaining curve length off each end and turn those two lengths back into parameters with LengthParameter before trimming. That is better than adjusting only the domain arithmetic, because it stays correct whatever the parametrization.

For the short-curve cases I will add explicit null checks in flexible middle, and null-or-empty checks in flexible first and last, each reporting the same error and returning. The tests need changes too. Count -1 and count 0 should both give the "at least 1" message. Mode 3 at 4000, and mode 5 at 7500 and at 8000, should all give the too-short message. The flexible first and last case should expect 250 end segments on the polyline. The mixed curve should now match the polyline instead of having its own expectation.